The typed dataset FendaVo_DBDataSet and its table adapters now live in the ToolManager namespace, not bribeTix, yet the tool-favorites dialog's designer code still creates and declares them under bribeTix. This stops the dialog from compiling. It should again build against the dataset, and its favorites binding and adapter should work as before.

In its InitializeComponent and field declarations, the dialog's designer code builds fendaVo_DBDataSet as bribeTix.FendaVo_DBDataSet and toolFavoritesTableAdapter as bribeTix.FendaVo_DBDataSetTableAdapters.ToolFavoritesTableAdapter. The fields are typed with bare names, and those resolve only because the designer class sits in namespace bribeTix. The dataset has moved to ToolManager, and the other forms are being pointed at ToolManager.FendaVo_DBDataSet, so these references no longer resolve. I am keeping the class in namespace bribeTix, because moving it would touch its partial half and every caller. I will write fully qualified ToolManager names in both the constructor calls and the field types, so they no longer rely on the enclosing namespace.

Other forms are also switching from ToolsTableAdapter with the "Tools" member to GetToolsTableAdapter with "GetTools". This dialog uses ToolFavoritesTableAdapter, and I am assuming that adapter keeps its name in the moved dataset. I still need to check that against the dataset's generated code, and check whether the binding source's DataMember in this file still names an existing table. The code-behind may also call toolFavoritesTableAdapter.Fill against a table on fendaVo_DBDataSet, so that needs a look too. The build itself is the main check. Beyond it, a test should open the dialog and confirm that comboBoxGroups is filled with the existing favorite groups.